The projected `UssdMessage` class cannot be built from managed code with just the message text. The runtime class exposes a factory that creates a message from a string, but the C# projection has no public constructor for it. Today a caller can only get a `UssdMessage` by wrapping an existing native reference. That means there is no way to write `new UssdMessage("*100#")` and then send it through a USSD session. The projection should offer a public `UssdMessage(string messageText)` constructor that activates a real runtime object through the class's factory, matching how other WinRT classes can be constructed.

Right now `UssdMessage` has only two ways in: a static `_ussdMessageFactory` field and an internal constructor that wraps a native reference. The nested `CreateMessage_1` class already derives from `WindowsRuntimeActivationFactoryCallback.DerivedSealed` and has a singleton `Instance`. It does nothing useful yet, though, because it doesn't override `Invoke`. Nothing in the file ever gets the factory or calls its creation method, so managed code has no supported way to build a message.

My plan is to follow the pattern I'm putting into other classes, such as `DnssdServiceInstance`, `MobileBroadbandModemIsolation` and `VpnDomainNameInfo`. The public `UssdMessage(string)` chains to a private constructor that takes the args struct `CreateMessage_1Args`. That constructor hands `CreateMessage_1.Instance`, the `IUssdMessage` IID, agile marshaling, and a `WindowsRuntimeActivationArgsReference` made with `CreateUnsafe(ref args)` to the base class. Going through a struct keeps the callback a stateless singleton with no closure or allocation. The IID comes from `typeof(IUssdMessage).GUID`. Some siblings instead use `in ABI.InterfaceIIDs...`, and either form seems to be accepted by the base constructor, though I should probably confirm that. The args struct also needs to exist with a `messageText` field. It isn't in these hunks, so I need to check it's defined elsewhere in the file.

`Invoke` reads the args back by reference and takes the factory as a value so the pointer stays alive for the call. It marshals the string to an HSTRING and calls vtable slot 6, which is the first method after the six `IInspectable` slots. It throws on a failing HRESULT and passes the new pointer out through `retval`. The HSTRING is freed in a `finally` block, so a failed call doesn't leak it. `retval` is set to null first, which keeps it defined if the call throws. A null `messageText` should go through the marshaller as an empty HSTRING, though I'd like a test for that. The factory reference is built lazily through `_objRef_Windows_Networking_NetworkOperators_IUssdMessageFactory` using `??=`, which reuses the existing `_ussdMessageFactory` field. If two threads race, the activation factory may be fetched twice, but only one result is kept, which is harmless.

For tests, I want to construct `new UssdMessage("text")` and check that the payload reads back the same. I also want a case where a failing factory HRESULT surfaces as an exception. The new object should come out with agile marshaling.